Removing a user's facility link through the HTTP data-access back end does not take effect. The link is still there afterwards. Delete should actually remove the link, matching what the other back ends do. Otherwise callers cannot unlink a user from a service facility over the web client.

Right now Delete in the web UserFacilities accessor builds the same two arguments as Insert, nUserFacilitiesID and nServiceFacilityID. It then calls Client.Execute on "UserFacilities" with the verb "PUT", and the doc comment says this is deliberate. The server probably treats PUT on that resource as an insert or update, not a removal. So the row is never dropped, and the later ClearCache call only refreshes a cache that still holds the link. The fix is to send "DELETE" with the same arguments and to correct the summary comment to match.

I'm keeping the argument names and the cache clearing as they are. I still need to check that the server's DELETE handler reads both keys the way the client sends them. A test should insert links to facilities 4 and 5 for user 1, delete the link to 4, and assert through Get that exactly one row is left, with ServiceFacilityId 5. That proves the right row is removed and the other one survives.